Bundling a schedule into a target document runs as a chain of delayed queued steps. If the target document has no saved path when a later step runs, the steps still lock Revit, drive the project browser and try the copy. They should quietly do nothing instead of acting on an unsaved or unusable document. A stale temporary view reference from a previous run should also not carry over.

The handler queues its work through WorkQueue.Add, with some steps scheduled after a delay. By the time a queued lambda runs, the target document may no longer have a usable PathName, for example because it was closed or never saved. The copy step still looks up the ViewSchedule by originalElementName in sourceDoc and goes on to rename and copy. The bundling step still calls BraririaClient.LockRevit, shows the ProjectBrowser dockable pane and selects in sourceDoc. Running these against a target without a path at best does nothing useful. At worst it leaves Revit locked. The simplest fix is an early return at the top of each of the two lambdas when target.PathName is null or whitespace. Checking once at queue time is not enough, because the state can change before the step runs. I return before LockRevit so that nothing is acquired that would then need releasing.

Separately, after the temp-view transaction block, whether it committed or rolled back, I clear _tempViewId so a later run does not reuse an id from an earlier one.

A test should queue the steps with a target whose PathName is empty, then assert that no lock, pane or copy call happens. It should also check that _tempViewId is null after both the success path and the rollback path.